When the host has disabled an IOM and the user then readdresses that IOM in the network viewer grid, the address change sent back to the host should still mark the device as disabled. Nothing checks this today. Without that, the host could wrongly treat a device it turned off as enabled again.

The existing tests build a viewer with NewViewer, refresh it with NETWORK, show it, and then drive the form's handlers through Host.Call while recording what reaches the host in m_events. The description of the larger scenario test says a gateway the host disables is renamed as disabled. I see no matching check for an IOM that is disabled through EnableDevice and then readdressed. This is test-only work, so the behaviour itself probably already exists and only needs to be pinned down.

In the new test I disable IOM1 with viewer.EnableDevice("IOM1", false), find its row, and clear m_events so that only the readdress counts. Then I call m_oGrid_OnCellValidating on the Address column with a new value of "9". I assert that exactly one event arrives and that its payload, after the "Address " prefix, carries Enable="false". Using Single() also rules out stray extra notifications. The form is closed in finally so that later tests, which look up the form through Application.OpenForms, are not disturbed.